The callback, callback-status and refund-status values are spread over several near-duplicate enums that must agree by value. This shows up in places such as the reset-password callback handler, which checks and sets status through a MomoPay-specific enum. Each value set should be named in one place, so that code writing a status and code reading it cannot drift apart.

Today this handler loads the callback request by `requestParameter.Id`. It proceeds only when `CallBackStatus` equals `MomoPayCallbackStatus.Sent`. On an OK response with a non-blank body, it sets the status to `MomoPayCallbackStatus.Completed` and saves. Other code writes these same rows through `CallBackStatus` or raw integers. The values line up only because `Sent` and `Pending` are both 1, and both `Completed` values are 2. A comment in the constants file admits this. I want a single `CallBackStatus` enum, so the handler should compare against `CallBackStatus.Pending` and write `CallBackStatus.Completed`. Since the integers match, stored rows and behaviour stay the same.

Deleting the duplicate enums reaches beyond this file. The refund and transfer code that uses `MomoPayRefundStage`, `MomoPayRefundStatus` and `CallBackTypes`, or bare numbers, has to move to the surviving enums. The same goes for tests asserting `MomoPayCallbackStatus.Completed`. Any other use of the removed names still needs a search. A test should confirm that a pending callback ends as `CallBackStatus.Completed` with its response stored, and that a second call against a completed request does nothing.